When a field's stored value is empty, the verify dialog opens with no check run. Its reason is not shown and Continue stays enabled, so the user can accept a bad value. An empty value should be refused and its reason shown until a valid one is entered.

The VerifyCell constructor fills the editor from _OldValue. It relies on a comment claiming that setting Text raises TextChanged, which runs the first LiveCheck. That holds only when the text actually changes. When _OldValue is empty, assigning an empty string to EnhancedTextBox1 (or leaving the combo box's text empty) is no change, so no event fires. The cell is never checked. Continue stays enabled, and "The value does not exist." never appears. I could force the event by assigning a placeholder first and then the real value, but that fakes an edit. A plain call to LiveCheck(Editor) after the With block is clearer and works for either editor type.

For a non-empty value, LiveCheck now probably runs twice, once from the event and once directly. It should only recompute the same state, but that needs a look.

A test should blank field A and save. It should then assert that Continue was disabled on the VerifyForm and that the reason text was shown. After "3" is typed, the field should hold 3.